The piping unit helpers return the wrong units. GetRevitPipingPressureUnit reads the HVAC pressure format, and GetRevitPipingFlowUnit returns a pressure unit rather than a flow unit. As a result, piping pressure and flow values are converted and shown in the wrong units. Each helper should return the document's piping unit that its name promises.

Right now GetRevitPipingPressureUnit passes UnitType.UT_HVAC_Pressure to GetRevitPressureUnitType. So any project whose HVAC pressure format differs from its piping pressure format gets the wrong unit. GetRevitPipingFlowUnit is worse: it passes UT_Piping_Pressure, so every caller asking for a flow unit gets a pressure unit. The doc comments just describe these mismatches. That looks like documenting the bug rather than fixing it, so I'll drop them along with the fix.

For pressure, the fix is to pass UT_Piping_Pressure. For flow, I'll use the existing GetRevitFlowUnitType helper with UT_Piping_Flow, since that helper is built for flow unit types. It takes a UIDocument, so I'll wrap the Document in new UIDocument(document). I should check that constructing a UIDocument is fine in every context where these helpers are called.

Callers that compensated for the swapped units probably need a look too. Tests should set different HVAC and piping pressure formats and a distinct piping flow format, then assert each helper returns the matching piping unit.